The coin-toss program is meant to resize the graphics window to fit the coin picture and draw it from the top-left corner with no cropping or margins, for both heads and tails. Right now the window does not end up the size of the coin image, so the picture is not framed as intended. The window should take the width and height of the image that was actually loaded and drawn, so each coin shows in full and fills the window exactly.

In both the heads branch and the tails branch, the program builds an image path, calls ImageList.LoadImage on it and keeps the result in image. It then reads the size back with ImageList.GetWidthOfImage and ImageList.GetHeightOfImage, assigns width and height to GraphicsWindow.Width and Height, and draws image at 0.0, 0.0. The problem is that both size queries get imagepath, the URL, and not the name that LoadImage returned. The size functions probably look up an image that is already in the image list by that name. A raw URL is not a key there, so width and height probably come back empty or zero, and the window does not match the coin.

The fix is to pass image to both size queries in both branches. That way the size comes from the exact image that DrawImage uses. Another option is to let the size functions load the URL themselves, but that would fetch the remote image a second time, and its size might not be the one drawn. Reusing the loaded handle avoids that and matches how DrawImage already works.

The branches are copies of each other, so both need the same edit. Other places in the program that query image size should get the same check. If the download fails, image may be empty and the sizes probably zero; how the window handles a zero size still needs a look. A test should run each branch and check that GraphicsWindow.Width and Height match the loaded image's size and are not zero.